Remove the redundant casts in the CT manager code, such as casting an already-string device name to string when remembering the previously selected device. They add noise and hide the real types without changing behaviour. The code should read cleaner and do exactly what it does now.

When a device is selected, the handler stores it in ctManModel.PrevSelectedDevice in two places: once after matching the HID device, and once after matching the serial port through GetSerialNumber. Both assignments cast selectedDevice to string. selectedDevice is probably already a string, since it is passed straight to GetSerialNumber. If so, the cast does nothing, and it wrongly suggests the value might be an object or some other type. The same pattern appears elsewhere: an (int) cast on fileOffset before GridIndex.Add, and a (Brush) cast on Brushes.Green before PublishMessage.

I plan to drop the casts rather than change any types, so behaviour stays the same. Before that, I need to confirm that selectedDevice's declared type is string. If it is object, the cast is needed and must stay. Rebuilding is the real test here. Device selection should still set PrevSelectedDevice the same way on both the HID path and the serial path.